Several test classes each define their own small private helper that reads the label text a UI object shows. PetTests and NeedsTests call it Info, RoomsTests also calls it Info, and ShopTests calls it Label. Another test writes the same lookup inline. The body is identical everywhere: find the object, take the first Text in it or its children, and return its text. This copy-paste makes tests noisier and means any fix has to be made in several places. I want one shared way for every test to read an object's shown text, with the tests' assertions left unchanged.

PetTests has a private static Info(string button) that returns Find(button).GetComponentInChildren<Text>().text. It is used to check the percentages on BtnEstado, BtnComida, BtnBanyo and BtnSuenyo. In one test it is passed as a method group to Select, and in others it is called directly inside Assert.Equal or an Assert.All lambda. NeedsTests, RoomsTests and ShopTests each carry the same one-liner under their own names, and one more test spells it out inline with the fully qualified UnityEngine.UI.Text. All of these classes derive from Play, which already provides protected static Find, Get<T>, Printed and Count.

The cause is simply that the helper never moved up into Play. It is the natural home: the body is nothing but Find plus a component lookup, and Find lives there. I'll add a protected static TextOf(string name) beside Get<T> in Play. It will use the fully qualified UnityEngine.UI.Text so that Play does not depend on a using directive it might not have. I'll give it a short summary comment saying it returns the object's own Text, else the first one found in its children. I could instead keep Info as the shared name. But it reads oddly for food counters and shop buttons, where ShopTests already chose Label. A neutral name that says what it does fits every call site better.

In PetTests I'll delete the local Info and switch every call to TextOf, including the Select(Info) method group. TextOf has the same string-to-string signature, so Select(TextOf) still binds without a lambda. The other three classes lose their local copies the same way, and the inline expression becomes Select(TextOf). After this the using for UnityEngine.UI in those files may still be needed for Get<Text> and similar calls, so I'll leave it alone.

The behaviour stays identical, including the edge cases: it throws if the object or its Text is missing, exactly as before. No new test is needed. The existing assertions already pin the behaviour down, namely "60%", "45%", "62%", "61%", "100%", "10%", "Set", "Buy" and "1", and they should pass unchanged once the rename compiles.